Loading an update descriptor by a bare file name such as "aud01.xml", with no folder, fails with an exception instead of loading from the current folder. It should load, with FileName as given and an empty LocalPath. Users then need not spell out a full path.

The Update constructor splits the path at the last backslash. LocalPath takes everything up to and including that backslash. FileName takes what follows, but its length is computed as path.Length minus the length of path.Substring(0, path.LastIndexOf("\\")), minus one. When the name has no backslash, LastIndexOf returns -1. LocalPath then becomes path.Substring(0, 0), an empty string, which is what I want. The length expression, however, calls Substring(0, -1), which throws ArgumentOutOfRangeException. When a backslash is present, that length simply equals everything after it, so the extra argument does nothing useful.

My fix is to drop the length and take Substring(LastIndexOf + 1). That gives the whole name when there is no backslash, and the same result as now when there is one. I am not switching to Path.GetFileName. That helper also splits on forward slashes, would no longer match how LocalPath is computed, and would change results for paths that work today.

The test changes the current directory to the folder holding the written descriptor. It loads "aud01.xml", checks FileName and the empty LocalPath, and restores the directory in a finally block.